When Connect() fails, it decides which connection status to return by matching raw MySQL error numbers such as 1042, 1044, 1045 and 1049. A reader cannot tell what each number means without looking it up, and the doc comment has to list them all. The mapping should read by error meaning, so it is easier to check and maintain. Behaviour must stay the same.

Connect() catches MySqlException, shows ex.Message, then switches on ex.Number. Case 0 shows a "Cannot connect to server" box and returns eFailedToConnect. The literals 1042, 1044, 1045 and 1049 map to eServerNotRuning, eNoPermision, eAutorizationFailed and eNoSuchDataBase. Everything else is logged to the console and returns eUnexpectedError. Only the summary comment explains those numbers, so it has to stay in step with the code by hand. I'll cast ex.Number to the connector's MySqlErrorCode enum and switch on the named members: UnableToConnectToHost, DatabaseAccessDenied, AccessDenied and UnknownDatabase. Keeping local const ints would also work, but they would repeat what the library already defines.

Case 0 stays a bare literal. I'm not confident the enum has a member for 0, and in C# a constant 0 converts to any enum type, so it compiles as is. The comment can shrink to mention only the 0 case. Before this goes in I need to check that each enum member really has the value of the literal it replaces. AccessDenied vs DatabaseAccessDenied is the pair most likely to get swapped. A test should throw or mock exceptions with numbers 0, 1042, 1044, 1045, 1049 and some other number, and assert the same statuses come back as before.